When boards attached to a maid's head are turned with the rotate handle, they stop following her. If she then moves, they stay where they were. After a turn, each board should return to the maid part it was attached to, so it keeps tracking her.

In AlignMgr, entering rotate mode calls SetParent to move each target under goGizmo. SetParent keeps the world position, so the board does not jump. Leaving rotate mode calls goGizmo.transform.DetachChildren, which makes every target a root object. For a board attached to k_head, the link to the maid is lost. Moving her afterwards leaves the board behind. The fix is to record each target's previous parent in a Dictionary<Transform, Transform> just before it joins the handle. After detaching, I reparent each target with SetParent(parent, true), which keeps the turned world pose. Then I clear the dictionary. A target destroyed while in rotate mode gives a null key, so I skip it. A target that had no parent goes back to null, the same as today.

The test attaches two boards to maid A's head, turns them with the gizmo, leaves rotate mode, and moves the maid 1 along z. It then checks that both boards are still listed under Maid A/body/k_head/CM3D2 PngPlacement_head and that their z position is 1.